The shield charge bar fills at a rate set by how many GUI events Unity fires, not by elapsed time, so its speed varies with event count and frame rate. Moving backward can also push the charge below zero. The charge should grow steadily per second with x velocity and never drop below zero.

At present, OnGUI adds 0.0001 × rigidbody.velocity.x to progress on every call. Unity calls OnGUI more than once per frame, for layout, repaint and input events, so the fill rate depends on how many events fire rather than on time. Progress is capped at 1 but has no lower bound, so moving left keeps draining it below zero. The bar's width uses Clamp01, so the display hides a negative charge while the stored value drifts. I plan to gate the increment on Event.current.type == EventType.Repaint, which happens once a frame, and scale it by Time.deltaTime at 0.006 a second. I prefer this to moving the increment into Update, because it keeps the logic beside the drawing and the existing threshold checks. I also add a clamp at 0.

The harness Host has to set Time.deltaTime each frame, or the increment stays zero. The tests should assert the new per-frame step. At velocity.x 5, with a repaint each frame, expected values become 0.503 and then 0.506. A test for the lower clamp when moving backward would also help.